The loop that copies a spectrum into the per-peak arrays calls its index `scan` and each element `pk`. It walks peaks within one spectrum, not scans, so the naming misleads anyone reading the dead-time correction code. Rename them so the loop reads plainly, with no change in behaviour.

The loop unpacks each element of `spectrum` into the parallel arrays `masses`, `intensities`, `lower` and `higher`, which are later passed to `deadTime.ProcessMS`. It counts up to `spectrum.Count` and indexes the arrays sized to that count. So the index is a peak position within one spectrum. Calling it `scan` suggests it walks a list of scans, which is a different unit in mass spectrometry. The terse `pk` adds little. I want the names to say what the values are: `peakIndex` for the counter and `peak` for the element.

This is a rename only. The bounds, the property reads (`MZ`, `Intensity`, `LowerArea`, `HigherArea`) and the array writes stay the same. `saturated` is not touched in the loop and keeps its default values. The variables are local to the loop, so nothing outside it needs to change. No new test is needed. Existing tests of the dead-time path should pass unchanged.